The xUnit test methods in the menu, store, mission and object test classes all carry a "J" number prefix, such as J1_, J8_ or J16_. These numbers add nothing to the behaviour-describing names that follow. They are not unique: four mission tests share J8_. They also make the names harder to read in test runner output. Drop the prefixes so each test is named only by the behaviour it checks. The assertions and setup of every test should stay exactly as they are.

Every [Fact] in MenuTests starts with a numbered tag, for example J1_MenuOpensWithBannerLoopAndTopBar, J5_SoundToggleMutesThenRestores and J15_SceneSwitchesLoadTheirScenes. The same pattern runs through StoreTests, MissionTests and ObjectTests. The rest of each name already describes the behaviour being checked. The prefix only encodes an external ordering that the code does not rely on. MissionTests even reuses J8_ for four different mission tests, so the number cannot serve as a stable identifier either. xUnit identifies tests by class and method name. The number only clutters runner output and filters.

I'll rename each method by stripping everything up to and including the underscore after the number, keeping the remaining PascalCase text unchanged. Doing this in all four test classes at once keeps the naming consistent. A mix of numbered and unnumbered tests would be worse than either style on its own. I considered renumbering so the tags become unique. That would still leave the names tied to an ordering nobody enforces, so plain removal is simpler and loses nothing.

The main edge case is a name collision after stripping. Each bare name must stay unique within its class. For the four former J8_ tests the descriptive parts differ (MissionOneStarsAndGirl, MissionTwoBombThenBuildingThenCutScene, MissionThreeMapsInOrderThenInvenHidden, MissionFourKeyDoorPoint), so that holds. Method bodies, attributes and setup stay untouched, so behaviour is unchanged. Nothing should call these methods directly. Still, anything that filters tests by name, such as CI scripts or runner settings using the J prefixes, probably needs a look and an update. No new test is needed. The existing suite passing under the new names is the check.